Asking for a pod container's previous logs needs to work properly. Today a user can start a container logs session with "show previous container" set, but the request the agent receives isn't checked to carry that choice. Nothing stops a user asking for previous logs of a container that has never restarted, which can only fail on the cluster. Previous logs should be offered only for a container whose live status shows it restarted, that request should be rejected clearly otherwise, and an accepted request should reach the agent with the previous-container flag set.

Live status stores each monitored resource's manifest after passing it through ManifestNormalizer, which today strips the whole status block along with the cluster-set metadata fields. That suits an applied manifest, where status belongs to the cluster and not the deployment. But it means the stored live manifest of a pod loses its containerStatuses, so nothing that reads live status afterwards can tell whether a container has a restartCount above zero. Beginning a logs session for the previous container has no basis to accept or refuse the request.

I'll keep status in the normalizer, so the live manifest still carries a pod's containerStatuses, and update its summary to say status stays because a live resource's state is read from it. AppliedManifestProcessor reads manifests a deployment applied. It should still show no status, so it removes the status key itself right after normalizing, and its summary gets updated to match. I could instead add a flag on the normalizer to choose whether status is kept. But the two callers want different things, and putting that choice in the caller that cares is simpler than threading an option through. Other callers of ManifestNormalizer still need a look to confirm that keeping status does no harm there, for instance in sync comparisons.

The handler behind BeginContainerLogsSessionCommand then probably has to look up the named container in the live manifest's status.containerStatuses. When show-previous is set and that container's restartCount is not above zero, it throws InvalidOperationException. When the request is accepted, it passes ShowPreviousContainer through on the FetchContainerLogsRequest queued to the agent. The edge cases are a container with no status entry at all, or a manifest with no status yet. Treating both as "never restarted" seems right, since there are no previous logs to fetch.

The observability test pins this down. Its live pod manifest gains a sidecar container and a status where app has restartCount 2 and sidecar has 0. Asking for the sidecar's previous logs must throw InvalidOperationException. Asking for app's previous logs must succeed and queue exactly one request to the installation's connection. That request must carry the session id, namespace "web", pod "web-1", container "app" and ShowPreviousContainer true. The sensitive-value setup and the log reply checks that follow can stay as they are.